Looking up an artist by name does nothing useful today: the worker that should find the best-matching artist immediately throws a "not written yet" error, so any search that starts from an artist's name fails. It should ask the music metadata service for the name and for the artist's other known spellings, and return the id of the best-scoring match, or nothing when no artist matches. It should also honour cancellation.

Right now DoWork_RetrieveBestArtist throws NotSupportedException, so the background worker always ends in error and the caller never gets an artist id. The other retrievers (compilations, tracks, cover) are getting real bodies alongside this one, so the artist lookup is the missing entry point. I want to walk every spelling that CArtistSynonyme.GetSynonymes returns for the name in e.Argument, query the "artist" entity by "name" for each, and keep the row with the highest score. Rows are artist id, name, score. Only rows with at least three columns whose score parses as an integer count. Because the comparison is strictly greater and bestScore starts at 0, an artist scoring 0 never wins, and on a tie the first one found is kept. When nothing qualifies the result is null, which is what the summary promises.

The CMusicBrainz struct is created on the stack and initialised with the web service URL and HTTP proxy from searchMusicBusinessLogic. The method is unsafe because it passes its address. Release sits in a finally block so a failing query does not leak it. I check CancellationPending before each spelling rather than inside the row loop, since one query is the unit of work. After the loop I set e.Cancel when cancellation is pending, and set e.Result otherwise, so a partial best is never reported as the answer. Tests should cover: the highest score wins across spellings; malformed or short rows are skipped; no match gives null; cancellation gives Cancel and no result.